Several example programs repeat the same boilerplate before they do anything interesting. They register Kiota's JSON serializer and deserializer by hand. Some of them also open either the file named on the command line or a bundled sample under data/ and deserialize a model from it. The calendar list example, the scope sync result example and the Drive approvals example each carry their own copy. I want that setup to live in one place so the examples stay short and focused on the API they show, and so that a fix to the setup only has to be made once.

Right now `CalendarExample.Run` registers `JsonSerializationWriterFactory` and `JsonParseNodeFactory` with `ApiClientBuilder`. It then opens `args[0]` if one is given, or otherwise the `data/calendar-list.json` file under the app base directory. It deserializes a `CalendarList` through `KiotaJsonSerializer.DeserializeAsync`, blocking on the result. The scope sync example does the same with `scope-sync-result.json` and `ScopeSyncResult`. The Drive approvals example needs only the two registration calls, because it talks to a loopback listener instead of reading a file. The registration is needed because these parts have no generated client class of their own to register JSON for them.

I'll pull the code apart into two internal static helpers on `CalendarExample`. `RegisterJson` does the two registrations. `ReadModel<T>` takes the args, a sample file name and a `ParsableFactory<T>`, constrained to `IParsable`; it calls `RegisterJson` and returns the deserialized model from inside the `using` block. Keeping the registration as its own method lets the Drive example reuse it without pulling in file reading. I'm putting both on `CalendarExample` rather than on a new shared class to keep the change small. The other examples then call `CalendarExample.ReadModel` and `CalendarExample.RegisterJson`, and drop their now-unused `System.IO`, `Microsoft.Kiota.Abstractions` and `Microsoft.Kiota.Serialization.Json` usings.

The behaviour should be the same as before. Registering more than once across examples probably does no harm, since the calls simply set a default, but that is worth a check. A test should confirm that each example still reads its bundled sample when no argument is given and the file from `args[0]` when one is given. It should also confirm that the calendar example still round-trips `first` through `SerializeAsString`, which depends on the serializer having been registered.